The registration client breaks down when the key server is unreachable or answers badly. If the login request gets back something that is not JSON, such as an error page, the parse exception escapes instead of the login being treated as "try later", the same as an empty answer. If the token check gets no answer at all, the stored token is thrown away, so a brief network outage costs the user their activation. The hardware and user lookups also never release their management objects. Bad or missing answers should be handled calmly, and nothing should be lost or leaked.

The login method posts to the server with a 15000 ms timeout and already returns LoginResult.Later when the response is null or whitespace. It then calls JObject.Parse with no guard. A body that is not JSON, which is likely from a proxy, captive portal or server error, throws a JsonReaderException out of the async method, and the caller probably does not expect that. I will wrap only the parse and catch only JsonReaderException, so a malformed body maps to LoginResult.Later just like an empty one. Catching every exception would hide real faults elsewhere. That needs the Newtonsoft.Json namespace next to the Linq one. The existing null check after the parse can stay.

In the token check, an empty response currently calls InvalidToken(), which probably discards the stored token as well as returning false. No answer tells us nothing about whether the token is valid, so in that case I will just return false and leave the token alone. The other InvalidToken() paths, which act on a parsed server answer, stay as they are.

GetCpuId and GetWindowsUser create a ManagementClass or ManagementObjectSearcher and the collection it returns, and never dispose either one. Both are IDisposable and hold WMI/COM resources, so each call leaks until finalization. I will nest using blocks around both objects and return from inside them. The query and the FirstOrDefault result stay the same.

Tests should cover three things. A non-JSON login response should yield Later rather than throw. An empty token-check response should return false and keep the stored token. A valid response should be handled exactly as before. InternetHelper.PostRequest is static, so those tests probably need some way to substitute the response.